The stocktaking header's table definition lacks columns the dialog now needs. It cannot hold the stocktaking's own identifier, the generated PW and RW document references, a description, or who issued and who received it. Without them these values cannot be saved or reloaded.

Today the stocktaking header class registers columns such as BDIN_Towary, BDIN_ZatwierdzonaMagazynowo and BDIN_Usuniete. It also registers the warehouse code and name as aliases, which are reached through joins. It has no columns for a GUID, the linked PW and RW documents, a description, or the issuer and receiver. The dialog generates PW and RW documents from the surplus and shortage and records history around that. So the header needs a place to keep which documents it produced, and the rest of its descriptive data, so that an update carries them. I add them as plain columns: BDIN_Guid as VarChar, and BDIN_IDPW, BDIN_IDRW, BDIN_Opis, BDIN_Wystawil and BDIN_Odebral as NVarChar. They are ordinary table fields, not join aliases like the warehouse ones.

The item-row class gains code, EAN and a selection flag in the same pass. Whether the database schema already has these columns, and how the dialog fills and reads them, still needs a look. A test should load an existing stocktaking and save it back. It should confirm that the new fields round-trip, including empty values.